In the docking layout, when a sequence's editor is docked along the bottom and the XR view editor is docked beside the selection inspector on the right, clicking the task inspector tab's Maximise does nothing useful. The XR view editor lies over the tab and takes the click. The task inspector should open in the maximised panel in that arrangement too, like it does in other layouts.

Today the scene setup places the task inspector's tab panel at 1370, 850 (100 by 100) and makes it the docking root's first sibling, so it draws behind every docked window. Where it sits, the XR view editor can be docked over it. Once that happens, the tab's Maximise is covered, and a click at that point reaches the XR view editor. That is probably why issue 68 item 1 fails. Raising only the sibling order is not enough, because the tab would then cover the XR view editor's own controls. Moving only the position is not enough either, because as first sibling it could still end up behind the root window.

So I want to move the panel to 470, 750, in the scene view's top-left cell, where no docked window reaches. The XR view editor docks right of x 1168 and the sequence editor docks along the bottom below y 293. I also want to put it directly after docking.RootWindow, so it draws in front of the layout's windows but still behind the maximised panel. The setup comment has to describe the new spot. The existing test that clicks at the tab's Maximise should keep passing with the new placement. A new test opens h68a Front, creates a programme of 3, selects sequence row 2, docks the editors, and clicks the tab's Maximise. It then asserts that the task InspectorView sits under TabMaximiser.Instance.Panel.ContentRoot and is active in the hierarchy.